The V34-to-V727 user authentication converter no longer builds against the current V727 data objects. Wherever it normalises the edit flag of a converted authentication server entry (Active Directory, Nds and Ntlm cases, and the standalone Active Directory entry), it passes the entry's EditFlag straight through by reference, which the data object apparently no longer allows. The edit flag helper also refers to enum member names that no longer seem to match the V727 EEditFlag. The converter should compile again, and every converted entry should still have its edit flag run through the same normalisation.

Right now the converter builds an entry, w_dataWork, and in the Active Directory, Nds and Ntlm branches, and again after creating the standalone Active Directory entry, it calls SetEditFlag(ref w_dataWork.EditFlag). SetEditFlag takes an EEditFlag by reference and, when the value is New, rewrites it to Add. The comments around both places describe exactly that: only New is remapped, and the entry is then treated as an addition.

The break is probably that EditFlag is now a property on the V727 entry type instead of a field. A property cannot be passed by ref, so every call site fails to compile. I could change SetEditFlag to return a value, but the sibling converters (V31toV727, V40toV727, V40toV719) are being brought in line the same way, and I want all of them to look alike. So at each call I read EditFlag into a local, pass the local by ref, and write it back, each in its own small block so the local name can be reused in every case branch. SetEditFlag keeps its signature, and the sequence of reading, normalising and writing back stays the same for each entry.

Inside SetEditFlag the references to EEditFlag.New and EEditFlag.Add need updating to the current member names. The version I'm about to write compares against Appended and assigns Appended. That makes the method leave the value unchanged, and it no longer matches its own comment ("Only New is remapped"). Before relying on it, I need to check which V727 members now stand for "new" and "added", and whether this mapping or the comment is the one to fix. One sibling file has the same pattern: V40toV727 compares Modified and assigns Modified, so it needs the same check.

Other code that passes EditFlag by ref probably needs the same read-and-write-back treatment, and that still needs a search. A test should convert a source entry for each of Active Directory, Nds and Ntlm, plus the standalone Active Directory path. It should then assert the resulting EditFlag against the intended mapping, including that a flag other than the remapped one is left as it was.